On low-resolution builds, dialogs that use the combined alpha-and-scale show animation end at full size, 1 on each axis. The rest of the UI is scaled down by the global low-res factor, so these dialogs come out the wrong size. They should settle at the low-res scale instead. The check for whether a dialog has fully shown should also recognise that end state, so code that waits for a fully shown dialog still works.

When m_alphaAndScaleShow is set, the show path sets localScale to zero. It then tweens to (1,1,1) with easeOutBack and fades the CanvasGroup alpha to 1, both after the same delay. IfDialogWasFullShown returns true only when scale x and y equal exactly 1 and the alpha is 1. On low-res this puts the dialog at the wrong size. I multiply the scale target by Globals.gLowResScale. The global value seems the right source, since the rest of the low-res layout probably uses it too. Baking a number into the prefab would drift from it. The overshoot comment needs rewording so it no longer says "past 1".

IfDialogWasFullShown has to compare against Globals.gLowResScale as well. If it kept comparing to 1, a dialog on low-res would never count as fully shown. The comparison stays exact. That holds as long as LeanTween lands exactly on its target at the end, which is already what the current check relies on. When gLowResScale is 1, behaviour is unchanged. The non-scaling show branch and the code that calls IfDialogWasFullShown probably still need a look. A test should check that the final scale equals gLowResScale and that the full-shown check then returns true.